Several local names in the device implementation classes make no sense. A parameter is called `circle` when it holds a cycle count, buffers are called `texto`, and a frequency byte array is called `id`. Similar names appear in the activation code and in the app's service-client usage. This makes the packet-building code hard to read. They should be renamed to say what they hold, with no change in behavior.

`ToggleFreq` takes a byte `circle` that is really a repeat count. It writes a start flag, the frequency and that value as ints into a `MemoryStream` named `texto`, then sends it as command 0x0C. The ECG method a few lines below writes the start flag byte and the ecgFreq bytes. Those bytes sit in an array called `id`, which suggests an identifier rather than a frequency. The names are unclear, and that is the whole problem. The byte layout sent to `ProcessCommand` is correct and must stay exactly as it is.

I'll rename `circle` to `cycle`, `texto` to `rawPacket` and `id` to `ecgFreqBytes`. `rawPacket` is already the stream name in the ECG method, so the methods will read alike. A parameter rename also has to be made in the interface declaration of `ToggleFreq` so the two match. Callers using named arguments would probably need a look too. The sibling device class has the same `texto`/`circle` pattern, and the activation code has `serialcode`/`dtime`/`textToBytes`, so I'll fix those together. If tests exist, a check that the payload bytes for each command stay identical would pin this down.